The curried closure classes that make up the bound-type equivalence checker in the Typing code, and related helpers such as kind normalisation and the deferred free-variable thunk, have opaque numeric names like Cy_0_28363 and Cy_0_28362. Reading a stack trace or following the curried chain means jumping between files just to find out which stage is which. Each of these classes should carry a name that says what it does and which argument it is still waiting for. Behaviour must stay exactly the same. Doc comments that mention these classes should use the new names too.

The class at hand is the entry stage of the curried checker for bound types. Its Invoke takes x_3553, the fix2 pair of mutually recursive checkers for type equivalence and kind equivalence. It captures only that pair and returns a new Typing.Cy_0_28362 built from it. The summary already explains the role: environments, the two bound names, then four types. It then points readers to Cy_0_28362 for the real work, and that name tells them nothing. Cy_0_28363 itself is no clearer. Its signature runs several hundred characters, so the name is the only quick clue to what the object is.

The trouble is not behaviour but legibility. The same function is spread across a chain of classes, one per curried argument. Some neighbouring stages already have readable field names (fix, inductives, fvBindings, name1, bound1), but the class names are still serial numbers. I want one naming scheme across the chain. Each stage is named after the operation plus the argument it waits for next. This one is BoundTypeEquivAwaitingCheckers, because its Invoke takes the checker pair. The stage it builds is BoundTypeEquivAwaitingInductives, because the inductive list is the first parameter of the closure it returns. Further along are BoundTypeEquivAwaitingLeftBody and BoundTypeEquivAwaitingRightBody, the last of which does the comparison. The same pattern covers the kind normaliser (NormalizeKindAwaitingAl2Bindings, NormalizeKindAwaitingKind). For the thunk that computes free bound variables on demand, DeferredFreeBvarsOfType describes a value rather than a stage, so it does not need the Awaiting pattern.

I considered collapsing the chain into one class or a lambda, which would remove most of the naming problem. That would change allocation and possibly how callers partially apply the checker. The comment on the kind normaliser says each call builds a fresh stage so one partial application can serve several al2 lists, and I don't want to disturb that. Renaming keeps every type signature, constructor and Invoke body the same, so the risk is limited to missed references. I am also leaving field and parameter names like x_3553 alone for now. Renaming them would widen the change well beyond class names.

Here I rename the class and its constructor, update the construction site inside Invoke, and fix the summary sentence that names the next stage. The local variable stays named closure and its long type stays the same. The comment about capturing only the checker pair still holds.

Other files must follow. Every new Cy_0_28362(...) and every reference to Cy_0_28363 needs the new names, probably in the code that wires the checkers into the fixpoint. Partial classes such as BoundTypeEquivAwaitingRightBody are split across files, so each partial declaration must use the same name, or the compiler treats them as two types. Doc comments that cross-reference stages, like the one naming BoundTypeEquivAwaitingRightBound, need their text updated too. Anything that looks these classes up by name through reflection or in string form would also break, and that still needs a look.

A test should confirm the build succeeds with no remaining references to the old names. It should also confirm that running the checker on two equivalent bounded abstractions gives the same DepTuple result as before. A non-equivalent pair should still produce none. Partially applying BoundTypeEquivAwaitingCheckers once and reusing the result for two different environments should give independent, correct answers.